Some local names in the model-loading and layout code are unclear. The asset loaded from a bundle is called `model2` next to a separate `model`, and a temporary exists only to be returned. Rename and tidy these so the code reads clearly, without changing behaviour.

In the bundle-load callback, the loaded prefab sits in `model2`. It is cached under `config.modelId` and then instantiated once for each waiting callback, and each of those copies is called `model`. With `model` and `model2` side by side, it is easy to mix up the cached template and the per-callback copy. I'll rename the template to `loadedModel` so the two roles are distinct. The null check keeps the same meaning: when the asset is missing, waiting callbacks stay queued and the id stays marked as loading, as the existing comment says. In `GetTestLayout` the `config` local adds nothing, so I'll return the deserialized `SceneLayoutConfig` directly.

This is a pure rename plus inlining, so the cache insert, the instantiation count and the deserialization are unchanged. No new test is needed. Existing checks should still show one instance per queued callback and the same result from `GetTestLayout`. The same cleanup probably applies in related panels, such as the photo frame sizing code.